In the start/end range pickers, picking a start item while the end is still blank should also fill the end. Today only the stored end value gets filled. The end textbox (Textbox_22, Textbox_32, Textbox_42) stays empty even though the end value is now set. The screen then disagrees with what will be used as the range, which confuses users and invites wrong input. This applies to all three pickers and to both ways of confirming a selection. When the end was blank before the pick, its textbox should show the chosen item, just as the start textbox does.

Each picker has two handlers that react to a selection in the start listbox. The first is guarded by both Items.Count and SelectedItems.Count. The second sits inside another event path, probably the keyboard one. For Listbox_31 and Listbox_41, each handler writes the start value (data1[6] or data1[8]) as the quick_code entry plus a comma plus the selected text. If the end slot (data1[7] or data1[9]) is empty, the same value goes there too. The handler then sets the start textbox and checks the end slot again to decide whether the end textbox should mirror the selection.

That second check is the bug. By the time it runs, the handler has just filled the end slot when it was empty, so the condition `data1[7] == ""` (or `data1[9] == ""`) can no longer be true. The end textbox is never written, and the stored data and the visible fields drift apart. The Listbox_21 handlers follow the same pattern with data1[5]. There the start value depends on whether where_name[2] is "비용수익그룹": that group stores the bare quick_name entry, the others store "code,text". The end-slot fill sits in that branch area as well, so the later `data1[5] == ""` test has the same dead condition.

The fix is to capture whether the end slot was empty before anything writes to it, and use that saved answer for the textbox decision. I'll take a local flag at the top of each handler and test it where the textbox update happens. The other option is to reorder the code and update the end textbox inside the block that fills the end slot. That would work for the 31 and 41 handlers, but the 21 handlers split their data writes across the group branch, so moving the UI update into each branch would duplicate it. A flag read once before any mutation keeps all six handlers uniform. I'll leave the existing `data1[7] == ""` checks that guard the data assignment as they are, because they run before the write and are already correct.

Edge cases: if the end slot already holds a value, the flag is false and the end textbox is left alone, which matches the intent not to overwrite a deliberate end choice. I'm only comparing to the empty string. I'm not changing any handling of null, so if data1 entries can be null that behaves as before. In the "비용수익그룹" branch the data stored differs from other groups, but the textbox shows Listbox_21.SelectedItem.ToString() in both cases, so the flag doesn't need to know which branch ran.

Nothing outside these handlers should need to change. The end-listbox handlers (for Textbox_22/32/42 directly) don't depend on this check. It's worth a glance that no other code relied on the end textbox staying blank after a start pick. For example, a later step might fill it from data1 and now simply find it already filled.

A test should open each picker with a blank end, select a start item through each path, and confirm that both the start and end textboxes show the selected text. It should also confirm the stored start and end values match, in "code,text" form or, for the expense/revenue group, the bare name. A second case pre-fills the end and checks that selecting a start leaves the end textbox and the stored end value unchanged.